AI player spawning, and other places that clone prefabs, cast the result of Instantiate back to GameObject even though the prefab is already GameObject-typed. This adds noise and hides type mismatches. The code should read cleanly and behave exactly as it does now.

In AIManager, both the initial spawn loop and the refill path instantiate from AiPlayerList at a Pos transform and then apply "as GameObject". Because the result is stored in a var and then used with GetComponent<AIPlayer>, AiPlayerList is probably GameObject-typed. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. The "as" form is also a little worse than nothing: on a type mismatch it would quietly give null instead of failing to compile. Dropping the cast keeps the same overload and the same position and rotation arguments, so runtime behaviour does not change.

The same pattern shows up elsewhere, including AIPlayer projectiles, PlayerMove's held throwables, Player's shield and HpBarAndTextManager.AddChild. Those should be cleaned up together, including the explicit (GameObject) casts. The Resources.Load casts can stay, since that call returns Object. I still need to confirm that AiPlayerList's declared type is GameObject. A check should show that the project compiles and that AI spawning and refills in OneVOne and Scrimmage still produce working AIPlayer objects.